The trade-history storage code is cluttered with casts that do nothing: conversions of values that already have the target type, and explicit nullable casts used only to make a conditional expression compile. They make the bar loading and saving paths harder to read and hide the few casts that really convert something. I want these redundant casts cleaned out so the code says only what it means. Behaviour must stay exactly the same: NULL columns still load as "no value", and stored parameters keep the same values.

In the bar reader, `ExtraTicks` is set from a conditional whose null branch is written as `(long?)null`. In the save path, `command.Parameters[6].Value` gets `(int?)bi.Brokers.Value.GetSourceId()` or `(int?)null`. In the period-bar loader, each `bar.GetDouble(n)` is wrapped in `(double)`. `GetDouble` already returns a double, so that cast does nothing. The nullable casts exist only because older C# versions needed both branches of `?:` to share a type.

With target-typed conditionals, `? null : (long)...` takes its type from the target, which is probably the `long?` of `ExtraTicks`. The parameter assignment targets `object`. There an int branch boxes to a plain boxed int and the null branch stays null, which is what boxing an `int?` gave before. So the value stored for a missing `Brokers` is still null and a present one is still the source id. Target typing needs C# 9 or later, so the project's language version still needs a look before I rely on it. I leave the casts that really convert: `(Int64)bar[...]`, the enum casts and `(int)(long)` on the aggressor flag. The same cleanup runs through the neighbouring files: `(object)` boxing casts, `(double?)null`, `(double)` on `TimeZoneOffset` and the int-to-decimal casts.

Because the intent is zero behaviour change, a test should pin round-trips. A bar with a NULL `day_bar_real_time` loads with null `ExtraTicks`, and a non-NULL one loads the same long. A bar without `Brokers` writes a DB NULL in that parameter, and one with `Brokers` writes its source id. Period-bar doubles load the same values.